When a synchronization pass takes longer than the timer period, the timer fires again and two passes run at once against the same directory and target, which can leave duplicate or inconsistent results. Only one pass should run at a time, and outbound connections should negotiate TLS 1.2 only.

Right now TimerCallback runs on every tick of the ten-minute timer with no guard. It sets the LDAP connection parameters on the shared Engine.Instance and synchronizes, catching and tracing any exception. A slow pass can therefore overlap the next tick, and two threads end up sharing the singleton engine. I want overlapping ticks to be skipped, not queued, so I'm adding a private syncRoot object and calling Monitor.TryEnter at the top of the callback. If the lock is already held, the callback returns at once. I release the lock in a finally block so a thrown exception cannot leave it held. A blocking lock or Monitor.Enter would stack waiting threadpool callbacks that replay stale work. Changing the timer's due time would also work, but it ties correctness to how the timer is rescheduled. Separately, the SecurityProtocol setting currently ORs together Ssl3, Tls, Tls11 and Tls12, and I'm narrowing it to Tls12 alone.

The test should call the callback from two threads at the same time, one through a new Thread and one inline, then join. It should assert that the synchronized users are exactly alice, bob and carol, each with the expected fields. That pins down that concurrent invocations cannot corrupt or duplicate the output. The test file needs a using for System.Threading.